The screen tests only cover the easy cases, and several behaviours could regress without any test failing. The beacon add check is tested only when there are no tracking licences at all. It is never tested when the licences are shared with tracking units that already exist. The track file tests check only a fresh point file, not appending to one or creating a track line file. The bug report test checks only part of the posted body. I want these behaviours pinned down in the screen tests, so that changes to tracking, track files or error reporting are caught.

Today the beacon test sets up no tracking licences. It clicks btnAdd and checks two things: a "Tracking Unit Licenses" message appears, and pSpotBeaconsCol stays empty. That never tests that beacons and tracking units draw on the same licences. I want a second case with TrackingLicenses at 2, one beacon in pSpotBeaconsCol and one unit in pTrackingUnitsCol. Clicking add should then show the same message and leave the beacon count at 1. These are shared globals, so afterwards I reset TrackingLicenses to 0 and clear both collections. Otherwise later tests would start from a dirty state.

The track file test currently creates a point file and checks four fields, with "Elev" at index 3. appendToTrackFile and createNewTrackLineFile are private instance methods. I call them through reflection with NonPublic and Instance flags, the same way the test already reaches txtTrackSensitivity_TextChanged. After appending to the same path, I reopen it with the same sf object and expect four fields still. That guards against the append step redefining or duplicating the schema. For the line file, I write "line.shp" into the same directory as the point file. I assert that the file is SHP_POLYLINE and that field 0 is named "MWShapeID". I keep the asserts to those facts and avoid guessing at the rest of the line file's layout.

The bug report test captures the posted body through a local listener. Right now it checks only for "map+broke" and an empty log TextBox1. I also want to check the start of the body and the comments field. The body should start with "prog=OnlineDataPlugin-", and I check only that prefix so a version bump will not break the test. It should also contain "comments=Last Server". Those checks confirm the program identification and the comments field are still sent, and in the expected encoded form.